In the floor editor tools, trimming an edge leaves that floor's adjuster step stuck at the small 0.003 value, so later manual adjustments move by the wrong amount. Also, every call to create slope triggers leaves a stray empty object in the scene when the "Slope Triggers" parent already exists. Both should leave the scene and settings clean.

In the trim branch, the code calls FirstPointPlus 86 times on the EdgeAdjusterScript. It then sets offsetValue to 0.003, takes one more step, and leaves it there. Any later nudge on that object uses the smaller step. The normal step is 0.005, so I set offsetValue back to 0.005 right after the last small step. Saving and restoring whatever value was there before would be sturdier if some floors use another step. I should check whether the 43-step branch sets offsetValue too.

CreateSlopeTriggers calls new GameObject() on every run and only names it when no "Slope Triggers" exists. On later runs that unnamed object is left behind. I start parentGO as null and create it only inside the not-found branch. CreateRailings in EnvironmentScript has the same problem and gets the same fix. When the parent already exists, parentGO is now null after this block. The code below must look up the existing "Slope Triggers" before parenting anything to it, and that still needs a check. A test should call CreateSlopeTriggers twice and expect exactly one parent and no stray empty objects. It should also check that offsetValue is 0.005 after a trim.